There is no OCC configuration for effect colours measured with a BYK-mac, so code that expects one next to the solid BYK-mac configuration has nothing to use. The effect thresholds are not part of this code base. The configuration should still exist, carry the BYK-mac geometries, and refuse any calculation clearly rather than return a made-up verdict.

Today this file defines OCC configurations such as OCCSolidBykMac, which passes FormulaConfiguration.BykMacGeometries and a version from the versions array to the OCCConfiguration base. There is no effect counterpart. Callers that pick a configuration per colour type probably reference one, so they cannot compile or cannot be wired up. I cannot write real effect thresholds because I do not have them, and guessing numbers would produce verdicts that look authoritative but are wrong. So I am adding a sealed internal configuration that uses the BYK-mac geometries and a fixed Version of 1.2.0.0. Both Calculate overloads, the one taking two ReflectionMeasurements and the one taking the ten TLab values, throw NotSupportedException with a message saying no thresholds are available for effect colours. ToString returns "BYK-mac effect" so the configuration can be listed and identified.

Both overrides return InstrumentalStatus. I believe the facade caller already moves from OCCResult to InstrumentalStatus, but I need to check that the base OCCConfiguration signatures match this. A test should construct the configuration, check the ToString text, and assert that each Calculate overload throws NotSupportedException instead of returning a status.